In SetariRegionale, the local variable that holds the registry path to the user's International settings is called LocaleNameC. That reads like the name of one registry value ("LocaleName") and not like the key path that every write uses. The variable needs a name that says it is the International key, ideally in Romanian like the rest of the names around it. Behaviour must not change.

When TestSetari fails, SetariRegionale builds the string "HKEY_CURRENT_USER\\Control Panel\\International" and passes it to every Registry.SetValue call. Those calls set LocaleName, sCountry, sShortDate, sShortTime, sDecimal, sThousand and sList. After that, the code opens the same subkey through Registry.CurrentUser and flushes it. The variable is named LocaleNameC, which is easy to confuse with the "LocaleName" value written on the first line. A reader could take it for a value name or a constant for the locale, when it is really the key path shared by all seven writes. I'm renaming it to cheieInternational, which fits the Romanian naming the file already uses (SetariRegionale, TestSetari).

This is a rename of a method-local variable, so no other file is affected. The strings, the value names, the order of writes, the comments and the Flush call all stay exactly as they are. The Flush call uses its own literal path, so I leave it alone to keep the change purely a rename. No new test is needed. Any existing check that the values still land in HKCU\Control Panel\International with the same data should keep passing unchanged.